The script tokenizer still defines a comment pattern, compiled once in the static setup. It probably no longer matches anything the lexer supports, so it is dead weight that misleads readers about comment handling. Remove this leftover so only patterns actually used for tokenizing remain.

The static initializer in IxvoTran.Scripting builds several case-insensitive-style patterns with the shared options ro: regexWs for whitespace, regexText for runs without an opening bracket, regexDate, and regexComment, which matches a "<!" marker through the rest of the line. regexComment is the only one declared as private static rather than static private, which hints it was bolted on later. I believe the tokenizing loop no longer consults it, or that the callers depending on it are being reworked elsewhere. Keeping an unused compiled regex costs startup work and suggests a comment syntax the lexer does not really honour.

I want to delete both the field and its construction instead of leaving it unused, but first I need to search the project for every reference to regexComment, since any leftover use will break the build. A test should run script text containing "<!" and confirm the tokens still come out as the other rules expect, with whitespace, text and date tokenization unchanged.